Creating a WebUpdater crashes when no entry assembly exists, for example under a test host, so tests that build program forms fail before they check anything. The updater should still start there and fall back to a usable application name.

WebUpdater sets prv_ApplicationName in a field initializer from System.Reflection.Assembly.GetEntryAssembly().GetName().Name. Under a test host, GetEntryAssembly() returns Nothing, so building the object throws a NullReferenceException. Any form or code path that creates a WebUpdater fails with it. I want one helper that handles this for every caller: take the entry assembly, or Base's own assembly when there is none, and read name and version from it, with the startup folder from the AppDomain's base directory. Patching the one line with an inline If(...) would fix only this spot and leave the same trap anywhere else the program asks the entry assembly for its identity.

Under a test host the name becomes Base's assembly name. The updater would then look for a wrong "Install_" file, which is acceptable because nothing should update from a test. prv_LocalUpdatePath keeps using Application.StartupPath. I also give the UpdateVisibility-style enum a None member equal to Everyone, probably so callers can name an unset value without a new meaning. Other GetEntryAssembly uses in the project still need a look. A test should pin down that every form with a parameterless constructor opens without a NullReferenceException from this initializer.